The model's clipboard, history and paste operations are wired to the wrong collaborators and helpers. Several calls go to objects or methods that do not match what the model holds or what the step should do. As a result, changed lists are not reliably saved, and sending a clip to paste overwrites the user's clipboard instead of leaving it as it was. Clearing history also leaves orphaned image files behind. The host needs to call clear history, paste current clipboard, paste clip and delete favorites or GUID patterns through the model interface, and each should behave as its comments describe.

Right now this part of the model talks to `viewsController` and `engine`. The model's fields are `_modelAdapter` for the views and `_clipboardObserver` for clipboard access, so every view call and clipboard call here needs to go to those. Several helper names also don't say what the step does. After a change, lists call `OnHistoryChangedAsync`, `OnTimestampPatternsChangedAsync` or `OnGuidPatternsChangedAsync`. What the step actually needs is persistence, so I'll call the save methods. `SaveTimestampPatternsAsync` is already used that way by the timestamp code. The sibling removal paths in the other partial file move to the same display-then-save pairing.

The paste path is where behaviour really changes. `SendClipToPasteAsync` sets the clipboard clip directly, finishes the paste and forces a status reset. That leaves the chosen clip in the user's clipboard. `SwitchAndPasteClip` already does the right thing, and its comments say so. It reads the current clip, switches, writes the target, pastes, then writes the previous clip back with `skipFilterResetOnNextClip` set, and switches back. So `PasteClipAsync` should just await `SwitchAndPasteClip` and then report the app event. The forced reset goes away. For that await to mean anything, `SwitchAndPasteClip` and `OnAutoMonitorClipboardChanged` must return `Task` rather than being `async void`. Otherwise callers can't wait for them and their exceptions go unobserved. `PasteToLastActiveAppAsync` becomes the public `PasteCurrentClipboardAsync`. That is the name `SwitchAndPasteClip` already calls and the timestamp paste path will use instead of sending a raw paste event.

In the clipboard-change handler I'll route through the model's own steps. `TryAddToHistory` decides whether the clip is new. `DisplayCurrentClipAsync` shows it. `SaveHistoryAsync` runs at the end. The image cap uses `HistoryCountWithOffsetCurrentClip() >= 99`, and the replacement clip keeps its limit-reached text. The placeholder written for a pending auto-monitor task should carry the Unicode data format as its id, not a translated string. In delete-favorites, the per-clip cleanup becomes `ClearFavoriteReferences`, and the current-clip check becomes `IsCurrentClip`. The current clip view is still redrawn at most once after the loop.

Clearing history should also trigger image cleanup once the display and save have run. I'll start `DeleteUnusedImageFilesAsync` after them without awaiting it, the same way the favorites-removal path in the other partial file does. The confirm step and the filtered-versus-full branch stay as they are. `historyIsFiltered` still compares `HistoryFiltered.Count` with `History.Count`.

Edge cases to keep intact: `switchInProgress` must still drop re-entrant switch requests, and `pasteInProgress` must still ignore a second paste instead of queuing it. `PasteClipAsync` must still return early for a null clip or an empty last-active application. Making `ClearHistoryAsync`, `DeleteGuidPatternsAsync`, `DeleteFavoriteClipsAsync`, `PasteCurrentClipboardAsync` and `PasteClipAsync` public means `IDorsaTiaModel` probably needs matching members, and the host probably needs a look for callers of the old names. The usings for assemblies, CSV, file lists, filters, messaging, persistence, program versions and trace are no longer needed here.

Tests should cover these points:
- Sending a clip to paste leaves the previous clipboard content in place afterwards and does not reset filters on the resulting change event.
- A concurrent second switch or paste is ignored.
- Clearing a filtered history removes only the visible clips, then displays, saves and cleans up images.
- Deleting a favorite that is the current clip redraws the current clip view once and saves both history and favorites.
- An image arriving at the cap is replaced by the limit clip.